In BackgroundGradient, the save-key constants for the two gradient colours have the same names as the local colour variables in GetSaveData and SetData. Each use therefore has to be class-qualified, and a comment has to explain why. This reads badly and makes it easy to write the local where the key was meant. The keys should have names that don't clash. The saved keys "c1" and "c2" must stay exactly as they are.

Right now BackgroundGradient declares public const strings color1 and color2, holding "c1" and "c2". GetSaveData and SetData also declare UnityEngine.Color locals named color1 and color2. Inside those methods the locals shadow the constants. So the dictionary calls have to say BackgroundGradient.color1, and a doc comment exists only to warn about this. A plain "color1" used where the key was intended would resolve to the Color local. In the Add call that would probably fail to compile, because the key type is string. The real fix is to stop the collision, not to keep explaining it.

I'll rename the constants to idColor1 and idColor2 and drop the comment. That lets both methods use the key names unqualified. I could rename the locals instead, but color1 and color2 describe them well. The constants are the ones acting as identifiers, so they are the natural thing to rename. The string values "c1" and "c2" don't change, so existing saved data still loads. The constants are public, though, so any code elsewhere that refers to BackgroundGradient.color1 or color2 needs a check and an update. A test should round-trip a gradient through GetSaveData and SetData. It should also confirm that a dictionary keyed with the literal "c1"/"c2" still deserializes into the material's _Color1 and _Color2.